Two problems in the main form. Choosing the language that is already active resets several combo boxes: in English, an interval unit of "Sec" falls back to "Min", and other unit, start-mode and alarm-type choices also drop to their defaults. On a machine with a comma decimal culture such as German, a threshold typed as "3.5" is misread when the field loses focus. Settings should survive a repeated language pick and decimals should always read with a point.

When a language is picked, each combo box's current text is matched against the other language's words and then set again. The English branch of that handler only recognises Chinese text, such as "秒", "时" or "连续型". If the box already holds "Sec", "Hour" or "Single", nothing matches and it falls back to a default like "Min" or "Day". Re-picking English after the user has chosen a value therefore quietly changes the setting. The fix is for each mapping to also accept the text that is already in the target language. That is simpler than skipping the whole handler when the language has not changed, because the handler also writes the lang.bin file and every label.

All threshold parsing goes through Convert.ToDouble with no culture argument. Under de-DE, the point is a group separator, so "3.5" is probably read as 35 and then clamped or rewritten on Leave. The values are always written with a point, so I pass CultureInfo.InvariantCulture everywhere these texts are parsed: the start-mode temperatures, the humidity alarms, the device limits and the record check. Any place that formats a number back into a box needs a look too, since a culture-dependent ToString would write a comma.

The tests need to pin down both behaviours. Picking Chinese twice keeps "时". Picking English twice keeps "Sec" in the interval box and "Single" in alarm type 1. The decimal test switches the thread to de-DE, triggers Leave on textBox_device_temp_low and comboBox_alarm_temp1, and checks that "3.5" and "8.5" come back unchanged. It restores the culture in a finally block so other tests are not affected.